In ComputeWaveslotChanges, the list that collects results is named newWaveSlots. It actually holds deleted, changed and new slot entries, not only new ones, so the name misleads anyone reading the method. The name should match what the list holds. Behaviour must not change.

ComputeWaveslotChanges builds a single List<WaveslotChange>. It first walks oldSlots and adds an entry with State Deleted for any slot that is missing from the new set. It also adds an entry carrying the updated SizeBytes for a slot that has changed. Then it walks the new slots and adds entries with State New. The list is called newWaveSlots, which suggests it holds only additions or only the new snapshot of slots. Someone skimming the method could easily misread what the return value contains.

I'll rename the local to slotChanges, which matches the method name and the element type WaveslotChange. The variable is local, so only its declaration, the three Add calls and the return statement need to change, and no callers are affected. I'm leaving the per-entry changeSlot variables alone. This is a pure rename, so existing tests should pass unchanged. No new test is needed beyond the existing ones still covering a mix of deleted, changed and new entries.